Several identifiers in the D2_Conversion code are misspelled. `GetMultiplicity` has parameters named `boundaryElemment` and `Upperboundary`, and the constraint-checking method is called `checkConstrains`. The typos make the code harder to read and search, and the public method name ends up spelled wrong wherever callers use it. The spelling and casing should be corrected to `boundaryElement`, `upperBoundary` and `checkConstraints`, consistently across the project, with no change in behavior.

In this class, `GetMultiplicity` reads the `multiplicity` attribute from `boundaryElemment` and converts it to an integer. If that works, it sets both `lowerBoundary` and `Upperboundary` to the value. If it fails, it tries the part to the right for the upper bound. If anything throws, it falls back to 1 for both. `checkConstrains` is public and takes an `XmlDocument`. The only problems are the misspellings and the inconsistent casing: `Upperboundary` sits next to `lowerBoundary`. The logic itself is fine.

Renaming the private method's parameters affects only the method body and the XML doc `param` tags. C# callers pass `ref` arguments by position, so those are unaffected unless someone uses named arguments, and a quick search should confirm that nobody does. Another class has a protected `GetMultiplicity` with the same misspelled parameters, and I want to fix it the same way so the two stay in step. `checkConstrains` is public, so renaming it breaks its callers. The parser manager wraps it in its own `checkConstrains()`, and that wrapper and the places that call it need the same rename. While I'm in there, `CheckLevelCNamspaceAndSchema` in the rules manager has a similar typo worth fixing along with its call site. I'm deliberately not adding forwarding aliases under the old names, because they would only keep the misspelling alive.

Nothing here should change what the code does, so the main check is that the solution compiles with no references left to the old names. Any existing test of the constraint check or multiplicity parsing should pass unchanged. If a test is added, it should pin down that `checkConstraints` returns the same result as before on a known document.